The new appointment, trial-sheet and NET selection screens each need the same small pieces of behaviour, and today there is no shared place that provides them. Dates stored as text should appear in one month/day/year, hour:minute AM/PM style. The signed-in therapist's profile should come from what is stored on the device. Tapping an activity's maintenance icon should show a note beside it, and a second tap should close it. Opening a data sheet before the appointment is in progress should warn that trials only start with the appointment.

This helper class already holds app-wide static UI utilities, such as showing and dismissing a progress dialog, and it already imports the PopOver library. Without shared helpers, each new fragment and adaptor would repeat its own date parsing, profile lookup, popover handling and "not started" warning. I want to keep these in one place next to the progress dialog code, so every screen behaves the same.

For dates, I use DateTime.TryParse and format with "MM/dd/yyyy hh:mm tt". If the text does not parse, I return it unchanged, so a blank or odd value still shows as it is. A null input also comes back as null. Loading the profile is a thin wrapper over ProfileClientManager.GetEmployeeProfileFromRepository, so callers do not need to know about that manager. The maintenance note toggles: if a popover is already open, I dismiss it, clear the reference and stop there. Otherwise I build one from popover_maintenance and anchor it to the icon's frame inside the given RelativeLayout. This probably relies on a static popover field that the class keeps, which I need to confirm. Keeping the popover in a single static slot means a tap on a different icon closes the open note rather than opening a second one. The trial warning reads the appointment through FragmentMaster.getCARDAppointment. Any state other than InProgress triggers it, so completed appointments warn as well. It also assumes the activity passed in is a FragmentMaster.

Tests should check that a parseable date gets the exact format and that unparseable text passes through unchanged. They should check that two calls on the maintenance icon open and then close the note. They should also check that the warning appears only when the appointment is not in progress. The new fragments and adaptors then need to call these helpers.